Several methods in the add-in's main class are hard to read and maintain because their locals have opaque names such as daId, eApp, appaApp, ept, dapc, alist, apr, apf, fMang and daks. There is also a misspelt adpater, redundant parentheses around -1, casts that add nothing, and throwaway temporaries. Anyone reviewing the filtering, cross-filter, translation and log-viewer paths has to decode these names first. I want the names to say what the values are and the clutter gone, with no change in behaviour, messages or COM object lifetimes.

The filter code works but is hard to follow. In yieldFilter and xrossFilter, one flag called daId decides whether the "Cannot filter this selecttion" or "Cannot execute cross filter this folder" box appears in the finally block. Yet nothing in the name says it means "filtering was possible." eApp is an Explorer in one method and a Folder in the other. appaApp is the store root reached by walking Parent. ept is an index into AccountsManager.AccountList, dapc is the FormXrossFilter and alist is a single AccountRuleInformation, not a list. In the copy/move routine, apr and apf are the store root and the destination folder. In IncludeTranslationFile the result is called target, and in the mail-delimiter check the neighbouring character is called trigger, even though trigger means a folder rule elsewhere in the class.

I plan a pure rename-and-tidy pass and no restructuring. I will rename daId to enabled, eApp to explorer or current_folder, appaApp to root_folder, ept to account_index, alist to account_item, and dapc to xross_form. apr and apf become root_folder and dest_folder, target becomes included, trigger becomes neighbour where it is a char, fMang becomes fViewer, and adpater becomes adapter. A larger refactor, such as pulling the account lookup by DisplayName into a helper, would change call shapes and is harder to review. Keeping the control flow identical means reviewers only need to check that names map one-to-one.

A few tidy-ups go beyond names. In yieldFilter, daks is computed from worker.WorkerResult and never read, so I will drop it. This only holds if reading WorkerResult has no side effects, which is probably true for a result property but worth a quick look. The `(-1)` forms become `-1`. The temporaries val and item_ get inlined into the dictionary assignment and the list Add. System.Windows.Forms.DialogResult shortens to DialogResult, as the same file already uses unqualified DialogResult.OK in xrossFilter.

The casts need care. I want to remove `as ItemPropertyAccessor` on CreateManagingAccessor, `as MAPIFolder` on dst_folders.Add, and `as MAPIFolder` on OutlookSession.GetFolderFromID. This is correct only if those calls already return exactly those types. Before dropping each one I need to confirm the declared return types. If any returns object or a base interface, the assignment will fail to compile, or would have needed the cast, and I keep it there. The `as Folder` on CurrentExplorer.Explorer.CurrentFolder stays, because it filters out non-Folder values and feeds the null check.

The edge cases live in cleanup paths, and names there must stay consistent. In the copy/move routine the finally block releases dest_folder only when it is not the same object as root_folder, to avoid releasing one COM reference twice. I will keep that comparison and rewrite the comment with the new names. The error log's `?.FullFolderPath` must still read the destination, not the root. In xrossFilter, enabled is reassigned from `0 <= account_index` after the account lookup, and the finally block must test that same variable. ReleaseComObject must still be called on current_folder. The early `return` when a rule already targets the folder also runs through finally with enabled still false, and I am not changing that path.

Nothing outside this file should need changes, since every renamed identifier is a local. A test should confirm that behaviour is unchanged: the project builds, the yield filter still shows its dialog and still shows the "cannot filter" box for an unsupported selection, and a cross filter on a mail folder under a matching account still opens the form. Copy and move still log against the destination folder and release COM objects without double release. Enabling Japanese still returns the result of LanguageTranslator.Include.